DictionaryInterfaceImplementerSerializer<TDictionary, TKey, TValue> does not build. Its static setup and its members refer to per-method native pointers by name, but the class never declares those pointers, so the compiler rejects them. The class should declare the method pointers its constructors, With… builders, explicit interface members and CreateAccumulator need, so the class compiles again. Each closed TDictionary/TKey/TValue combination has to keep its own resolved pointers, or calls on one instantiation would go to another instantiation's native methods. Sibling serializers in the same namespace have the same gap.

The static constructor's own comment says it runs once per closed generic instantiation and resolves that instantiation's native class and method pointers, and that every member below depends on them. The members probably call through fields such as NativeMethodInfoPtr_WithKeySerializer_… or NativeMethodInfoPtr_CreateAccumulator_…. Nothing in the class declares those names, so each reference is an unresolved identifier. The fix is to declare them at the top of the class as private static readonly IntPtr fields. The set covers the three constructors, the two WithDictionaryRepresentation overloads, WithKeySerializer, WithValueSerializer, the IChildSerializerConfigurable getter and WithChildSerializer, the IDictionaryRepresentationConfigurable WithDictionaryRepresentation, and CreateAccumulator.

Static fields are the right home because a static field in a generic class exists once per closed type. That matches the "once per instantiation" contract in the comment, and the pointers for Dictionary<string,int> stay apart from those for another combination. A shared non-generic holder or a single lookup table would mix those pointers together. readonly fits because the static constructor should be the only place that assigns them, and I expect it already is. I still need to check that each assignment in the static constructor targets a field with exactly the name I declare. Overloads differ only by suffix, such as the two DictionaryRepresentation variants and the two WithDictionaryRepresentation overloads, so a typo would compile against the wrong slot or fail to compile.

The same missing declarations appear in EnumerableInterfaceImplementerSerializer, QueueSerializer, StackSerializer, ZeroIdChecker, BsonClassMapSerializationProvider, IPEndPointSerializer, CamelCaseElementNameConvention and JsonReaderSettings. JsonReaderSettings also needs a field-info pointer for __defaults. They all get the same treatment. A test should confirm that the project compiles. It should also confirm that two different closed instantiations resolve non-zero and distinct pointers, and that WithKeySerializer and CreateAccumulator reach native code without a zero pointer.